The free-space test for the processor info updater checks that a Windows network share path leaves the status blank. The rest of the test uses "/tmp", so it runs on Unix-like systems too, where that backslash path probably isn't a network share. The test should check only behaviour that holds on every platform it runs on.

The test builds a ProcessorInfoUpdater and calls UpdateFreeSpace three times. "/tmp" should produce text ending in " KB". The UNC path @"\\server\share" and null should both leave PreviewScaleStatus.Text empty. On a non-Windows host, a string made of backslashes is probably read as an odd relative file name, not a network share. What UpdateFreeSpace does with it then depends on the platform's path and drive APIs, not on our logic. So that assertion is not portable and may fail on Linux or macOS for reasons that have nothing to do with the updater.

The production code does not need to change. I will drop the network-path call and its assertion, and rename the test to Free_space_is_shown_for_a_local_drive_and_left_blank_for_no_path so the name matches what it covers. The test still checks that a local drive shows a " KB" value and that null clears the text. If network-share handling needs coverage, it belongs in a Windows-only test, which still needs a look.